Loading the vehicle sheet into the GRN list breaks if another workbook was browsed in between, for example a model price workbook picked in Masters after the vehicle file. The load should always read the workbook named in GrnExcelPath, whatever was browsed last elsewhere. I want the existing GRN upload test to cover that sequence so the behaviour stays fixed.

Right now the sheet-load handler behind button68 builds its adapter on Accdb, which is simply whatever connection a browse handler opened last. The model upload in Masters does the same. So picking the vehicle file, then browsing a model workbook, and then loading "Vehicles" queries the wrong file, and that file probably has no such sheet. The fix in the form gives each load handler its own connection built from its path box (GrnExcelPath for vehicles, ExcelPathModel for models) rather than trying to keep Accdb in sync across panels. This test has to reproduce the interleaving that used to break.

In the GRN upload test I'll create a second workbook containing only a "Prices" sheet with Model and Code columns. After button69 fills GrnExcelPath, I'll click linkLabel8, which probably opens the Masters page, point OnDialog at the new file, and click button97, which is probably the model browse button. Then I set MRNWorksheet and load as before. Because that workbook has no "Vehicles" sheet, reading from the last-opened connection would fail, so the existing grid assertions now check that the path box is what gets read. The extra file must be deleted at the end. The Masters test gets the mirror case for the model load.